The chat and friends pages need to look users up, but the user business layer offers no way to do it. Searching for someone by part of their name to add as a friend, and showing a user's extended profile details, cannot be done yet. Users need a paged name search that returns only the basics needed for display, plus a way to fetch one user's profile row.

The user business class today handles purse updates and cookie clearing, among other things, but it has nothing for listing users by name or for reading a user's profile row in ZL_UserBase. The new friend and chat code calls for both. F_User, which carries a uname, is the filter for the search. I add a SelPage that builds a PageSetting.Single over the user table with the PK, sets the condition through the base helpers And and Like, and selects only UserID, UserName and UserFace. Avoiding SELECT * keeps password and purse columns out of the result. The helpers probably skip the LIKE clause when uname is empty, so an empty search lists every user. That behaviour still needs checking.

For the profile I add a thin GetUserBaseByuserid. It returns the DataTable from DBCenter.Sel on ZL_UserBase with a parameterised UserID. I don't add a model for it because callers only read a few fields. I also have to import EvreTix.SQLDAL.SQL for PageSetting. Tests should confirm that a partial name matches, that paging respects psize, and that an unknown uid returns an empty table.